The weight-storage code in HurtBiomeGridMapping is hard to read. Local variables in SetValue, AllValues and GetValue have generic names like "num" and "enumerator" that say nothing about what they hold: a quantised biome weight, or the stored cell entries. I want these locals to read clearly for whoever maintains the painting code next. Behaviour must not change in any way, including the 0..1 clamping, the 1/255 quantisation, cell removal and the dirty flag.

SetValue clamps the incoming float to 0..1, scales it by 255, rounds it and stores it as a byte held in a local called num. If that byte is zero, the cell is removed. If the cell already holds the same byte, the method returns early without setting Dirty. Otherwise it writes the byte and sets Dirty. GetValue reads the byte through TryGetValue into another num and divides by byte.MaxValue, returning 0f for cells that are not present. AllValues walks the dictionary enumerator and converts each stored byte back to a float the same way. The name num hides the fact that the value is the quantised weight the comments talk about, and enumerator describes the mechanism rather than the content, which is the stored entries.

I am renaming only: num becomes weight in both methods, and enumerator becomes entries. I am not changing the arithmetic, the early return, or the use of GetEnumerator, because any of those would move this past a readability fix. The names are method-local, so no callers or other files need updating. There is no new behaviour to test. Existing tests, if any, should still show that values round-trip within 1/255, that a zero or negative value removes the cell, and that writing an unchanged value leaves Dirty untouched.